When the editor connection is torn down through the cleanup path rather than through an explicit disconnect, the old websocket is just dropped without being disposed. That can leave a live connection and its resources dangling. Any teardown should fully release the socket, so reconnects start clean.

The reset routine that clears connection state (shouldSendDataNow, modelLoadedInEditor, modelUID, authenticated) sets websocket to null without disposing it. Its comment claims this is fine because setConnect disposes any held socket before making a new one and setDisconnect disposes before calling the reset. But once the reference is nulled here, setConnect has nothing left to dispose. So any path that reaches the reset other than setDisconnect leaks an undisposed socket. I'd rather make the reset own disposal than rely on every caller remembering to do it first.

To do that, the reset disposes the socket when it is non-null and then drops it. setDisconnect already disposes before calling onDisconnect, probably the reset. To avoid disposing twice, it should also null websocket right after disposing, so the reset's null check skips it. The comment needs rewording to match. A test should check that the socket is disposed exactly once on both the setDisconnect path and a direct reset.